The response object for the Genkaiso Nebiki Ikatsu Keisan screen now carries 物件設定 (BukenSetei) and related fields as plain strings instead of typed collections. VmGenkaisoNebikiIkatsuKeisan.BukenSeteiInf still expects a UdtIOBukenSetei, so the project no longer builds. Its type needs to match the data it actually receives.

VmGenkaisoNebikiIkatsuKeisan stores BukenSeteiInf as a UdtIOBukenSetei in the backing field _bukenSeteiInf. The setter raises OnPropertyChanged, and the property is a [DataMember]. The web-service DTO changes alongside it: BukenSetei goes from IEnumerable<UdtIOBukenSetei> to string, and BukenInf, KikizairoList and UchiwakeInf go from IEnumerable<char> to string. The view model is probably filled by taking a single element from response.BukenSetei, for example with First or FirstOrDefault. On a string, that call yields a char, so assigning it to a UdtIOBukenSetei property no longer compiles.

I am changing both the field and the property to char so that assignment works, and I am keeping the getter, the setter and the change notification as they are. Reshaping the caller instead would mean parsing the string back into a UdtIOBukenSetei, which is a larger decision than this type alignment. I still need to check every reader of BukenSeteiInf. Any code that accesses UdtIOBukenSetei members on it will break and needs updating. The serialized contract of the view model also changes, so clients have to be rebuilt against it. A test should confirm that the view model is populated from a response whose BukenSetei is a string, including an empty string, where FirstOrDefault would yield the default char.